Some local variable names in this file say the wrong thing. The server's procedure name sits in a variable called `_Headline`. In the centimetre-to-feet formatter, the whole inches are held in `fracFt` and `fracInt`. Readers expect a headline and a fraction of a foot, and neither is what these hold. Rename them so each says what it holds, and keep the behaviour the same.

The response handler reads `gt.ProcName` into `_Headline` and logs it with `Bug`, but nothing in that handler is a headline. In the feet-and-inches formatter, `fracFt` is not a fraction of a foot. It is the leftover part of the foot times 12, rounded to whole inches, and it is reset to 0 with `wholeFt` bumped when it reaches 12. `fracInt` is just that value parsed to an int. I'll rename these to `_ProcName`, `roundedInches` and `inches`. The last two match the names the other file's conversion routine is getting in the same pass, so the two routines read alike. Sharing one helper between them would be a larger, separate change, so I'm only renaming here.

This must not change anything that runs. The `== 12` rollover, the `int.Parse(...ToString())` step, the "ft "/"in" output and the two log messages all stay as they are. A test should pin this down. It should check a value whose inches round to 12 and come out as the next whole foot with 0in. It should also check an ordinary value against its expected "Xft Yin" text.